The pre-encaissement passage check still uses the old names for the tri-state boolean (DMIUnset, DMITrue, DMIFalse) and for the restaurant service (Service.Restaurant). The shared enums are being moved to a new naming (Unknown/True/False, and C_-prefixed service names such as C_Restauration), and the rest of the project is following. This file needs to build against that naming. Its behaviour must not change: the same sous_service filtering for restaurant tickets, and the same cached activation result.

This class decides whether a passage is authorised against pre-encaissement rows. For the restaurant service, the isTicket tri-state narrows the query. True matches sous_service 2 and False matches sous_service 1, and rows with a null sous_service match either way. The unset value adds no filter. Separately, activated() caches in _activated, for the whole process, whether any REGIME has N_PRE_ENCAISSEMENT > 0. The cache starts unset and falls to false if the query throws. All of this is written against DMI.DMIBool.DMIUnset/DMITrue/DMIFalse and Service.Restaurant. Those names are probably being replaced at their definitions, so this file has to move with them.

I could add aliases that keep the old member names alongside the new ones. That would leave two spellings for the same value, and the other call sites are already switching to Unknown/True/False and to C_Restauration, C_Reservation and C_boisson. So I'll do a straight rename here, with no logic touched. The key mapping is DMIUnset to Unknown. The initial cache value and the "not yet computed" check must both use Unknown, or the cache would never fill, or would never be trusted. The comment about Unset adding no filter still describes the Unknown case correctly.

Other users of DMIBool and Service elsewhere in the project still need a look so that nothing references the old members. A test should pin the behaviour. For the restaurant service, True gives the sous_service 2 clause, False gives the sous_service 1 clause, and Unknown gives no clause. Other services get no filter. activated() should return true only when the count is positive, return false on an exception, and not re-query once it has a value.